Starting a Windows service that does not reach Running within the allowed wait lets a System.ServiceProcess.TimeoutException escape, so the caller gets an exception instead of the FailedToStart result. A slow or stuck start should be reported as FailedToStart, not thrown.

The method calls serviceController.Start() and then WaitForStatus for Running, with a timeout of waitSeconds. The comment says FailedToStart is only returned if the wait ends without the timeout exception. In practice WaitForStatus throws System.ServiceProcess.TimeoutException when Running is not reached in time, and nothing here catches it. So the most common way a start fails, a timeout, never reaches the caller's status read. It goes up the stack as an exception instead. The caller probably reads the controller's status afterwards and maps anything other than Running to FailedToStart. Swallowing exactly that timeout exception lets that mapping do its job.

I catch only the fully qualified System.ServiceProcess.TimeoutException. That way it does not clash with System.TimeoutException, and exceptions from Start() itself, such as InvalidOperationException or Win32Exception, still propagate. I also fix the comment to match the new behaviour. A test should pin down that a service stuck in StartPending past waitSeconds gives FailedToStart and does not throw.